In the Sync client's main form, the content area is still a plain WinForms panel, while the neighbouring areas (toolbar, console) already use the shared Dalroria UI controls. The content area should be one of those shared controls too, so that the form looks and behaves consistently.

Today the form declares pnlContent as a System.Windows.Forms.Panel and creates it in InitializeComponent. Right next to it, pnlConsole is already a Dalroria.UI.Controls.Panel and pnlToolBar is a Dalroria toolbar. So the content area is the odd one out. It probably misses whatever shared styling or behaviour the Dalroria panel brings. Because the field is public, other code may be writing views into it, and those callers would then be handed a control that is inconsistent with the rest.

The fix is to change both the field type and its construction to Dalroria.UI.Controls.Panel, matching how pnlConsole is done. I am not wrapping or subclassing the plain panel, because the sibling field already shows the intended pattern. Dalroria's Panel probably derives from the WinForms Panel, so existing uses of Controls.Add, Dock and SuspendLayout should keep compiling. Still, I need to check the callers that take pnlContent as a System.Windows.Forms.Panel, and any property the designer sets on it. A check should confirm the form still lays out and that content views still dock inside pnlContent.